The fiscal processor info view in settings shows no status when it opens. It only fills in once LpfrConfig changes afterwards, so a config loaded before the view was built stays invisible. The view should show the current processor status right away.

PfrInfoViewModel gets AppContext.Current in its constructor and only sets Status inside the PropertyChanged handler for LpfrConfig. InitAsync does nothing. So if the config is already loaded when the view model is built, Status stays unset until something changes LpfrConfig again. The fix is to set Status from appContext.LpfrConfig?.Status at construction, before subscribing. TaxesViewModel has the same gap and gets the same fix.

I could instead do this read in InitAsync, which views await each time they are shown. But the header says InitAsync has no work, and reading in the constructor matches the taxes fix. The null-conditional keeps a missing config mapped to a null Status, the same as the handler does. The header comment needs updating to say Status is read at construction. A test should set LpfrConfig before building the view model and check that Status matches. It should also build the view model with a null config and check that Status is null.